Deadlocks read from the system_health session always show no victim: the victim process id stays empty and no process is marked as the victim. Those reports name the victim in a victim list rather than in an attribute. The Deadlocks page should show the actual victim.

At present the parser takes the victim only from the "victim" attribute of the deadlock node. That attribute belongs to the deadlock-list form of the graph. The xml_deadlock_report events from system_health put the victim under victim-list/victimProcess, in that element's id attribute. For those events victimProcess is null and VictimProcessId becomes an empty string. IsVictim compares each process id against that value, so every process then comes out false.

I keep the attribute lookup and add the victim-list path only as a fallback, so the existing form behaves exactly as before. I resolve it before the process loop, as the existing comment requires. Where there are several victimProcess entries, SelectSingleNode takes the first. If neither source is present, the id stays empty. Tests should cover both XML shapes, checking VictimProcessId and the IsVictim flags. VictimSpid probably derives from the matching process, but that needs a look.